The record writer only accepts plain strings for its text fields and padded fields. New request-building code holds many values as text buffers and integers (dates, counts, codes), and it should be able to write them straight into a record without converting each one at every call site.

The writer already has a string-taking h and an N that fits a string to a width: a '0' pad right-justifies and any other pad left-justifies. The request writers being added elsewhere keep card and track data in TextBuffer objects. They also get integer parts of the clock from ValueGenerator, such as year, month, day and hour. Without overloads, every caller has to write .S() or .ToString() itself. I'll add an h that takes a TextBuffer and passes its S() to the string h, and an N that takes an int and passes value.ToString() to the string N. That way the fitting and padding rules stay in one place and don't drift.

One edge case is negative integers. With a '0' pad the zeros probably end up left of the minus sign, but the callers I expect only pass non-negative date and time parts. A null TextBuffer would throw, as it would for any caller that calls S() on it. Tests should check two things. First, N(7, 2, '0') gives the same result as N("7", 2, '0'), and the same holds for a space pad. Second, h on a buffer matches h on its string.